The serialization helpers carry needless clutter. The load methods store the deserialized object in a temporary variable only to return it. The Android API-level check uses a snake_case local name that breaks the project's C# naming style. Please tidy these spots for readability and consistency, with no change in behavior.

The file-based load method opens a FileStream on the file, sets its Position to 0, and casts the BinaryFormatter's Deserialize result to T. LoadFromStream does the same cast on the stream it is given. Both assign the result to a local called result and return it on the next line. SetNormalAttributesForFile does three things in order. It reads the Android API level into android_api_level, returns early when the level is 21 or 22, and otherwise sets a FileAttributes.Normal value on the file through a separate attr variable if the file exists.

I'll return the cast directly and pass FileAttributes.Normal inline. I'll rename the level variable to apiLevel to match camelCase. The 21/22 comparison, the File.Exists guard and the catch path stay exactly as they are. The cast still happens inside the try, so an InvalidCastException is handled the same way as before. No callers are affected, because no signatures change. Existing round-trip save/load tests should keep passing unchanged.